Schematic coordinates with a fractional part come out wrong after conversion. A value such as 12.5 is stored so that it reads back as 12.0005 instead of 12.5. A coordinate whose whole part is zero or negative loses its fraction entirely, so 0.5 becomes 0 and -12.5 becomes -12. Both the constructor and the separate X and Y setters show this. Every fractional coordinate, negative ones included, should read back as the value that went in, to five decimal places, so converted drawings keep their parts in the right place.

Today the class splits each coordinate into a whole part (X, Y) and a fraction string (X_Frac, Y_Frac). This happens in the constructor and again in the X-only and Y-only setters. After the split, a fraction shorter than five characters gets exactly one "0" appended. GetPointX and GetPointY treat the fraction as a count of 1/100000 units. So "5" becomes "50" and reads as 0.0005, and only a fraction that already had four or five digits ends up right. A value printed with no fraction at all ends with X_Frac "0", which happens to be harmless.

The second fault is in GetPointX and GetPointY. They add the fraction only when the whole part is larger than it (x > xf / 100000). For a whole part of zero or below, that test fails and the fraction is dropped. 0.5 reads as 0, and -12.5 reads as -12. Even if I removed that guard, a negative value would still be wrong, because the fraction is unsigned. Adding 0.5 to -12 gives -11.5.

I plan to normalise the fraction to exactly five digits. PadRight with '0' fixes short fractions, and Substring(0, 5) cuts longer ones, so 12.5 gives "50000" and 3 gives "00000". Then I give the fraction the sign of the whole part: if X starts with "-" and the fraction is not all zeros, I prefix "-". With that, GetPointX can always add xf / 100000. The readers could instead check the sign of the parsed whole part, but that fails for values like -0.5. Their whole part is "-0", which parses to 0 and loses the minus. Checking the string at split time keeps it. The Trim('0') check stops "-00000" from appearing for whole negative numbers. It would parse to zero anyway, but the stored strings stay clean. I apply the same steps in all three places that split a value, and I update the comments so they describe the new reading.

Some edge cases to keep in mind. Cutting to five digits truncates rather than rounds, so 1.123456 reads as 1.12345. A fraction of exactly five characters skips padding but still gets its sign. Whether the split can ever leave a sign on the fraction by itself is worth checking, because that would double the minus. More important, anything else that reads X_Frac or Y_Frac directly probably expects an unsigned string of digits. For example, code that writes the fraction back into an output file would now see a leading "-". Those callers still need a look.

Tests should pin the round trip through both the constructor and the setters. The cases are 12.5 to 12.5, 0.5 to 0.5, -12.5 to -12.5, -0.5 to -0.5, 3 to 3 with fraction "00000", and -3 to -3 with no signed zero fraction. A value with more than five fractional digits should check truncation, and a fraction with four or five digits should check that it is left unchanged apart from its sign.